The schedule tab's header filter boxes have no test checking that they match the text the grid actually displays. Users type what they see: a teacher's surname, part of a subject name, "Лаборат…" for the lesson type, a time range like "10:15 - 11", the weekday name, the parity word, or the pavilion and auditorium run together, e.g. "3210". If a filter compares against raw stored values instead, rows quietly vanish or stay. I want a test that proves each filter narrows the list to the right entry, that filters combine, and that clearing them restores the full list in its original order.

The view model exposes one string property per column header: IdFilter, TeacherFilter, SubjectNameFilter, SubjectTypeFilter, GroupFilter, TimeFilter, DayFilter, ParityFilter and PavilionFilter. Setting any of them should refresh FilteredSchedules. The grid doesn't show raw fields, though. Time goes through TimeConverter, and Schedule also has FormattedClassTime. The pavilion goes through PavilionConverter. Day of week, parity and subject type appear as Russian words rather than their stored numbers or booleans. The filters are only correct if they match that displayed text, and nothing currently checks this.

I'll build two schedules that differ in every column: different teachers, subjects of type 0 and 1, groups 101 and 102, class times on DayWeek 0 odd week and DayWeek 2 even week, and pavilions "2"/"105" and "3"/"210". Each filter should then leave exactly one row. I'll pair each row's teacher, subject, group, time and pavilion by index. The earlier tests in this class already expect an empty schedule list after a delete, so I'm assuming each test starts from a clean store. That needs a look if this test ever fails on counts.

Before testing the filters I'll pin the display side, because filter text means nothing unless it matches what the grid shows. The second row's FormattedClassTime should be "10:15 - 11:50", TimeConverter should return exactly the same string for its ClassTime, and PavilionConverter should give "3210". If the converter and the formatted property ever drift apart, a user typing what the time column shows would get no match, and the test will catch that first.

For the filters I'll use a table of setter, text and expected survivor rather than nine copied blocks. Each entry sets its filter, asserts the single survivor is that very Schedule instance, then clears the filter and asserts both rows are back. Several texts are deliberately partial ("Опт", "Лаборат", "10:15 - 11") so the test demands substring matching, not equality. "Понедельник" should pick DayWeek 0 and "Четная" the even-week row. The parity case is a real edge: the odd-week label may contain the even one, and the test expects "Четная" to leave only the even-week entry. The pavilion filter has to see "3210" as the joined string, not search marking and auditorium separately. The id filter uses the second row's Id string, which works as long as the two ids don't contain each other.

Then I'll check that filters combine as an AND. Teacher "Иванов" is on the odd-week row, so adding parity "Четная" should leave nothing. Clearing both should bring back exactly first then second, in order, so the filter refresh can't reorder or duplicate rows.

The test has to construct MainViewModel and the converters directly. The converters implement WPF's IValueConverter, and net10.0 on Linux has no WPF, so the test project needs to compile against `System.Windows.Data.IValueConverter`, `Binding.DoNothing` and an empty `System.Windows.Controls` namespace that MainViewModel imports. This test file only gains the Converter namespace import. Anything else MainViewModel pulls from WPF would break the build and still needs checking.